On the RAA2S4251B, the failure status flags in the output memory always read back clear, even when the device reports a failure. Separately, SetFreeMemory rejects a correct nine-word array. Failure flags should reflect the device, and nine free-memory words should be accepted.

The burst read after the 20 ms wait asks for only 31 output words (62 bytes). The failure status is the last of 32 words, so it is never fetched. I will read all 32. Even with the full buffer, the parser resets failureStatus to default and then calls UpdateFromUInt16 on FailureStatus. That is probably a property that returns a copy of the struct, so the update is thrown away and the field stays at its default. I could make the property return by reference or add a mutating setter, but the smallest fix is local. I assign the field to an IBitField, which boxes a copy. I update that box, then unbox it back into failureStatus. I keep the signed-to-UInt16 cast so that bit 15 still maps to CompStatus.

In the EEPROM map, SetFreeMemory compares the length against 9+8. That contradicts its own "must be 9" message, so I will make the check 9. A test should build a 64-byte output buffer with 0x80 and 0x02 in bytes 62 and 63. It should assert that CompStatus and BrsRngStatus are set and BrsRawRngStatus is not. It should also round-trip nine words through SetFreeMemory and GetFreeMemory.